Two replay problems need fixing. If the saved replay file is damaged, for example because a save was cut short, loading it fails. The file stays on disk, so every later load fails the same way. A damaged replay should be discarded once so later loads start clean.

Replays also go wrong on tracks with only one recorded frame. This happens with a catapult that never moved, or a tile that never moved enough. Playback of such tracks should run without errors, and the tile should still be removed at its last frame.

The replay load goes through `Singleton.ReplayManager.InitializeReplayFromFile()` and reads the file at `DataManager.PathData.ReplayDataFilePath` plus ".dat". That file is gzip-compressed. A truncated gzip stream probably makes decompression throw partway through. I still need to check whether the load path catches this and removes the file, or just reports failure and leaves the broken file there to fail again next time. The wanted behaviour is that the load returns false and the file is gone afterwards. To reproduce it, I compress a 4096-byte buffer, write only the first half of the packed bytes, and assert both the false result and that the file no longer exists. Half a real gzip stream gives a valid header with a cut-off body, which is a more realistic case than random garbage.

For one-frame tracks, playback most likely steps between a frame and the next one. With a single frame there is no next one, so it can index past the end or divide by a zero time span. Both tracks need cover. The catapult uses `ReplayFrameWithHealth` records through `GetCatapultRecordsListRef`, and a tile's `ReplayPlayer` gets `ReplayFrame` storage from `CreateOrGetReplayFramesStorageInDict` keyed by its `UniqueId`. The fix has to treat a lone frame as both the first and the last frame.

The test gives each track a single frame, starts replaying, and runs 30 frames under `GameRun.Logged`. It asserts that no logged line mentions an exception and that the tile object has been destroyed. The catapult list and the tile storage are shared state, so a finally block pauses replaying, clears both lists and destroys the catapult, keeping other tests unaffected.